The worksite code hard-codes data container ids as bare numbers: -1 for the template container and 1 for the default container. These appear in the add, update, clone, template-delete, conflict and synchronization paths. Readers cannot see what the numbers mean, and any mismatch would be easy to miss. Give these ids one named definition that every path uses, with no change in behaviour.

In AddWorksiteConfiguration, currentDataContainerId is -1 when isTemplate is true and the caller's dataContainerId otherwise. The worksite is read from that container, while GetAssetById still uses the caller's dataContainerId. UpdateWorksiteConfiguration, CloneWorksite and WorksiteTemplateManager repeat the same -1. The default container 1 is written out separately in the conflict check, the synchronization code and the data container management class. Comments try to explain what the numbers mean, which shows the literals do not speak for themselves.

I plan to put both ids on WorksiteConstants as TemplateDataContainerId and DefaultDataContainerId and replace every literal with them. I will reword the comments so they refer to "the template container" and stop restating the number. The values must stay -1 and 1, because stored data and the emitted UpdateWorksiteMessage probably depend on them. I will leave the "default data container with id 1" exception messages as they are. The other places that use these literals still need a search. Existing tests should pass unchanged. A small test could check that isTemplate still reads from -1 and still looks up the asset in the caller's container.